The dialog-window mode names are inconsistent: creating a new record is spelled "New" in some drop-downs and "Add" or "AddNew" in others. I want one clear, uniform naming for the new, edit and new-with-next modes across every caller, so opening directory dialogs reads the same everywhere and doesn't invite mistakes.

In this drop-down, the new-record path opens the property-list dialog with DialogWindowMode.New and then sets the dialog's DestCode. The edit path loads the record from a JSON-serialized key and opens it with DialogWindowMode.Edit. The new-with-next default on PropertyListDialogWindow's constructor is likewise spelled NewNext. Other drop-downs use Add or AddNew for what is presumably the same "new" mode. That is the real problem: one concept with several spellings. I am renaming the modes to NewMode, EditMode and NewModeWithNext rather than adding aliases, because aliases would keep the ambiguity alive. The cost is that every caller must switch in the same step or the build breaks.

In this file that only means the two CreateDialogWindow calls. Behaviour has to stay the same. PropertyListDialogWindow makes _destCode and _code read-only based on base.Mode, so its comparisons must move to EditMode as well, or the build would break. I still need to check every other comparison against the old names. A test should confirm two things. A new list opens in the new mode with DestCode prefilled. An existing list opens in edit mode with the code field read-only.